The SO8 hex loader has two faults. Building a BOOTP request fails with a null reference when the product data has no MAC array yet, so a fresh device cannot be addressed. Separately, the NVR-valid status read back from the device always comes out as zero, whatever the device reports, so the tool can't tell whether the NVRAM contents are valid. The request should build from a clean state, and the status word should be decoded with its two bytes swapped into host order.

Packet building copies `_clientMAC`, `_serverName` and `_bootFile` straight from their backing fields. It then writes the first six client MAC bytes into `_objLCPRODUCTDATA.MAC` and appends every element of that array. If `MAC` was never allocated, the indexer throws. Reading through `ClientMAC`, `ServerName` and `BootFile` instead of the raw fields routes access through whatever the properties guarantee, probably initialised buffers. I still need to confirm those getters return arrays at least as long as the `LEN_*` constants. When `ObjLCPRODUCTDATA.MAC` is null I allocate an 8-byte array. Only six bytes get filled and the copy loop runs over `MAC.Length`, so the packet carries the two trailing zero bytes. I should also check that `ObjLCPRODUCTDATA` hands back the same instance as `_objLCPRODUCTDATA`, since the check reads one and the write goes to the other.

The status bug is a width problem. `BitConverter.ToUInt16` is widened to `int` before `IPAddress.HostToNetworkOrder`, which reverses all four bytes. The two meaningful bytes land in the upper half, and the `(ushort)` cast keeps the lower half, which is zero. Casting to `short` picks the 16-bit overload, so only the two bytes swap. Values of 0x8000 and above become negative shorts, but casting back to `ushort` keeps the bit pattern, so nothing is lost.

A test should feed a buffer with known bytes at the StatNvrValid offset and check the byte-swapped result, including a value with the high bit set. Another should build a BOOTP packet with `MAC` null and check it succeeds, with the six client MAC bytes followed by two zeros.